The binary program converters, mappers and parser entities have `MethodImpl(NoInlining)` attributes on trivial getters, setters, constructors and Map methods. They prevent JIT inlining and clutter the code for no clear benefit. Remove them so the code is cleaner and the JIT can optimise normally.

Right now `SequenceHostStateToProgramSectionMapper.Map` carries `[MethodImpl(MethodImplOptions.NoInlining)]`, and the file imports `System.Runtime.CompilerServices` only for that attribute. The same pattern appears across the sibling mappers and parser entities. Some of them are one-line property accessors such as `States.Items` and `PinElement.PinDataType`, and some are empty constructors. Nothing in these methods appears to depend on having its own stack frame, so the attribute only blocks inlining and adds noise. Why it was applied so broadly is unclear.

I am removing the attribute and the now-unused using directive, and leaving the method bodies and signatures alone. The `Map` override keeps its `ref ProgramSection` parameter and its lookup of `Properties[BinaryProcessor.ValueIoAddressesNextStart]`. Before dropping the using, I still need to confirm that nothing else in each file uses that namespace. It is also worth checking that no code reads stack frames or calls `GetCurrentMethod` on these methods. Existing conversion round-trip tests should pass without changes, since behaviour stays identical.